The database record's containers at offsets 1128 through 1176 are missing from the table of container offsets and element sizes. These hold the root info files, the AVF states/notes, Zipdee awnings, Fantastic fans and remote controls. Until they are listed, whatever walks that table does not treat them as containers of the configuration. They should be registered with their element sizes.

Right now the offset-to-element-size table lists the database's containers up to { 1056, InternalReg.ElementSize } and stops there. The record now gives the region 1128..1188 typed fields: m_RootInfoFiles and m_AvfStates as ConfigTextVector, then m_ZipdeeAwnings, m_FantasticFans and m_RemoteControls. Anything that relies on this table probably skips them. I don't know exactly what the table drives, so I need to check its users. It is likely copying, clearing or comparing container contents, and in that case the texts, notes, awnings, fans and remotes would be lost or left stale.

I add five entries to the same table, each using the vector type's own ElementSize, rather than writing the sizes in by hand. The two ConfigTextVector entries at 1128 and 1140 share one element size. A test should build a record with items in each of the five containers and run whatever uses the table, for example a copy or a reset. It should then confirm the counts and items come through at those offsets. It should also confirm the containers before 1128 behave as they did.